In a read-only grid, typing letters does nothing. Users should be able to type to jump to the first visible row whose cell in the current column matches what they type. Keys typed in quick succession should extend the search, and a pause should start a new one. This makes long lists much quicker to navigate by keyboard.

The main grid file wires SelectionChanged, CellDoubleClick, KeyDown and other grid events in the constructor, but not KeyPress. So typed characters are never routed to a search. I am adding a KeyPress handler, OnGridKeyPress, with its goto logic in the partial file that already holds the other keyboard and clipboard regions. The handler ignores control characters, cells in edit mode, a null current cell and grids that are not read-only, so it does not steal typing meant for editing. It builds the search text from keys at most 1000 ms apart and searches with the comparer the default comparer factory creates for the column.

While reworking the partial split, the rebinding path calls ApplyAutoFit directly, but auto-fit belongs to the smart-part ties file. I replace that call with a partial OnRebound hook, which that file implements by calling ApplyAutoFit. The core binding code then no longer depends on it. Tests should check that keys in quick succession select and scroll to the matching row, and that editable grids ignore them.